Disconnecting from an IRC server currently looks like a failure. When I quit, the server closes the connection as soon as it reads the QUIT, and the status window shows an "ERREUR" message next to the normal disconnect notice. Connecting to an address with no reverse DNS name can also fail. A user leaving a channel can take other users with similar nicks off the nick list. Quitting, including a raw QUIT typed by the user, should end cleanly with only the "Déconnecté de …" notice, and the nick list should stay correct.

Today, when the client sends QUIT, many servers close the socket as soon as they read it. The read or send side then hits a closed stream and reports it through the client's OnError handler, which is GestionErreur in the connection class. That method checks whether the exception asks for CloseConnection and calls Disconnect, then goes on to report the error. Nothing in it tells a failure apart from the close we asked for. So the status channel gets an error line even though the user quit on purpose. The fix belongs there: if _disconnecting is already set, GestionErreur returns at once. I prefer that to catching the specific socket exception in the read loop, because several paths raise through the same handler and the flag already states our intent.

Connecting also calls Dns.GetHostEntry on the peer IP to fill _host. With no reverse record this throws a SocketException, and the connection attempt fails. I'll catch that case and keep the IP as the host. The DCC code has the same habit: it resolves the offer's IP through GetHostEntry and takes the first address. GetHostAddresses takes a literal address as it is, without a reverse lookup, so that is the better call there.

For the test, I want a server that really closes on QUIT, which the shared test server may not do right away. A TcpListener on loopback in the test acts as that server. It accepts the client, sends a NOTICE, and checks that the first line it reads starts with NICK. Then it has Disconnect run on the UI thread through BeginInvoke, reads until a QUIT line arrives, and drops the socket. The test waits for the disconnect notice in $tatus, sleeps briefly so a late error report has time to show up, and asserts that the status text has no "ERREUR". The connection goes to a plain loopback address, which probably also exercises the host-name fallback path. I'll add matching raw "QUIT :fin" checks to the plain and TLS connection tests, since a raw QUIT never goes through Disconnect. Whether it still sets _disconnecting needs a look.

The channel test renamed a user to j12tri while our own nick is j12nick. I'll switch the rename to j12ni, a strict prefix of j12nick, and after the PART assert that the remaining list is exactly j12nick and j12autre. If the user-list removal matches by prefix or substring, that assertion catches it. The removal code probably needs the same check, because the list holds decorated entries like @j12nick.

While I'm in the query and kick test, I'll also cover the CTCP ping command. The helper client should see a PRIVMSG to j11autre that starts with the \u0001PING marker. That confirms the Ping command in Commandes sends a well-formed CTCP request before the kick step runs.